The donor level report fails, or shows wrong districts, now that the master file keeps the congressional, state senate and state house districts (FCONG, FSENATE, FHOUSE) as three-digit numbers instead of three-character text. The report still reads these fields as text when it groups donors. It also treats the district numbers typed into the window as padded text codes. The report should accept the numeric fields and match the district lists the user enters. It should keep showing each district beside its state in the familiar zero-padded three-digit form, so existing printouts read the same.

Today InitValues takes the three district lists from the window (arguments 4 to 6). It turns each into an array with XComma2Array(…, false, 3), the same way the states are read with a width of 2, so each entry is a three-character code. In the counting loop, each donor's receipts go into four level tables through AddTo. The state table is keyed by cState alone. The three district tables are keyed by cState, a space, and (string)oMaster.FIELDGET on FCONG, FSENATE or FHOUSE. That cast only works while those fields are character. The master structure now declares them "N", 3, 0, so FIELDGET returns a number and the cast no longer gives a usable key.

For the keys I use RT.StrZero(value, 3). A numeric 1 then prints as "001", which matches what the character field used to hold. The district column keeps its old look and width, and the sorting of keys such as "PA 001" before "PA 002" still works as a string sort. I don't use a plain Str or AsString, because they would pad with spaces or drop the leading zeros. That would change both the printout and the sort order. I also don't convert the master back to text: the structure change is deliberate, and the report should follow the file.

The selection lists have to match numbers now, not padded strings. So I parse them with XComma2Array(…, true, 0). Going by its use here, the true flag probably makes the entries numeric, and the width of 0 means no padding. A user can then type "1" or "001" and mean the same district. I still need to check how the donor filter compares aCong, aSenate and aHouse against the master's fields, and make sure that comparison now sees numbers on both sides, with the exclude boxes still flipping it. An empty list should still mean "all districts". The header comment should also say that these district levels are numbers.

Edge cases: a blank numeric field probably comes back as 0, which StrZero shows as "000". It then forms its own group beside the state instead of failing. I should confirm that XComma2Array skips empty and non-numeric entries, rather than turning them into 0 and quietly selecting the blank districts.

The tests that build the master now add FCONG, FSENATE and FHOUSE as numbers (1, 10, 100 and so on) instead of "001"-style strings. The tests should pin down three things. Donors in PA districts 1 and 2 must come out in separate lines labelled "PA 001" and "PA 002", with the right receipt counts and amounts. Donors sharing senate district 10 must be summed under one key. A district list entered in the window must select donors by number, and with its exclude box checked it must leave exactly those donors out.